In MuseumDollHouse, every route helper (GetSphynxPosition, GetPyramidPosition, GetDoguPosition, GetGensiPosition, GetPausePosition, GetPanel2and3Position, GetPanel1Position, GetDinoPosition, and the two exit helpers) builds its waypoint list in a local called `array`. That name says what the value is made of, not what it means. The code is harder to read than it needs to be, and `array` is close to a type name. The local should have a descriptive name in every one of these methods. Behaviour must stay exactly the same: the same points, in the same order, passed to the same root-building call with the same flags.

Each of these position helpers works the same way. It declares a local `Vector3[] array = null`. Depending on `sameFloor`, it fills the local with either the floor centre plus one specific floor point, or a chain of `floor1Points` / `floor2Points` entries starting from index 0. It then hands the result to `GetRootPosition` along with `stair`, `revers` and a trailing boolean. That boolean is `false` for the floor‑2 exhibits (Sphynx, Pyramid, Dogu, Gensi, Pause) and `true` for the floor‑1 ones (Panel2and3, Panel1, Dino). The two exit helpers skip the branch. They assign a two‑element array straight away, with the floor's entry point first and its centre second, and use the same flag convention.

The only problem is the name. `array` tells the reader nothing about the contents: an ordered list of waypoints that `GetRootPosition` turns into a walking route. With eight near-identical methods plus two exit variants, a clearer name makes it obvious at a glance that the value is the input point sequence. I'm going with `points`. It matches the vocabulary already in use (`floor1Points`, `floor2Points`) and is short enough that the array initialisers stay aligned.

I considered larger clean-ups that the code invites. One is collapsing the declare-null-then-assign pattern into a direct initialisation. Another, since the exit helpers assign right after declaring, is folding the whole family into one parameterised helper keyed on the floor and target index. I'm leaving both out on purpose. This change should be purely a rename, so it stays trivially reviewable and carries no risk of shifting an index or flipping a `true`/`false` flag. Any restructuring can come later as its own change. For the same reason I'm keeping the odd indentation in the `else` branch of `GetPausePosition`, where the assignment uses spaces instead of a tab. I only swap the identifier on that line.

The main thing to watch is consistency. Each method has the declaration, one assignment per branch (just one in the exit helpers) and the use in the return statement, and every one of those has to change together, or the method stops compiling. I also need to be sure no other identifier called `points` is in scope in these methods. It could be a field on this class, or more likely something inherited from `DecopartsManager`, which still needs a look. If one exists, the local would shadow it. That would compile but could mislead a reader. It's worth checking before settling on the name. Because these are locals, nothing outside the methods can depend on the name, so no callers, serialized data or other files need updating.

Other methods in the class may use the same `array` local, for example around the stair or root calculation. I'm limiting this to the exhibit and exit route helpers so the change stays coherent. Any other occurrences can be judged separately.

Testing is about proving nothing moved. A useful check calls each helper for both values of `sameFloor` and a few `stair` / `revers` combinations with fixed `floor1Points` / `floor2Points` data. It then asserts that the returned `Vector3[]` matches what the current code produces element for element. Beyond that, a clean compile is the main evidence, since a missed occurrence would fail to resolve.